Inside the NowyPracownik verifiers, the cast row sits in a local called Agreg. The name has no clear meaning for a new-employee questionnaire and misleads anyone reading or changing the PESEL and document checks. The local should carry a name that says what it holds, with no change in how any row is judged.

This verifier casts the row to NowyPracownik and stores it in Agreg. It then passes rows flagged NiePosiadaPESEL. It rejects an empty PESEL when InnyTypDok is Brak, using Ver_PeselVeryfik. It also rejects an empty PESEL with a document type chosen but an empty NumerInnyDok, using Ver_InnyNrVerifier. It is unclear what Agreg was meant to stand for. Several sibling verifiers use the same name for the same cast, so I am renaming it to Nowy everywhere together, to keep them consistent. The neighbouring verifiers that use doWys for the uncast Row get kwestionariusz at the same time.

This is a pure rename. The conditions, their order, the early return for NiePosiadaPESEL and the message strings all stay exactly as they are. The risk is missing one reference, so every use of Agreg in the method has to change, and the build will catch any leftover. No new behaviour needs a test. The existing cases for the no-identity path and the missing-number path should still pass unchanged.